Summing the X-report income total currently puts an explicit decimal cast on each receipt counter amount, even though dividing by the decimal literal 100m already gives decimal division. The redundant cast, and the comment describing it, should go, while the computed totals stay exactly the same.

Today TotalIncomeSum is built by summing every ReceiptTotalCounter.Amount in ReceiptsInfo, casting each to decimal and dividing by 100m. Amount is probably an integer counter in hundredths. Because the divisor is the decimal literal 100m, C# already promotes the amount to decimal, so the division is decimal either way. The cast only adds noise and makes it look as if precision depends on it. I am removing the cast and rewording the comment so it no longer says each amount is cast first. The examples stay valid: 12345 and 500 give 123.45 + 5.00 = 128.45, and an empty list sums to 0.

The same cleanup applies to the unit price in the receipt product model. sum comes from ToLongPrice, and quantity is probably decimal, so sum / quantity is already decimal. Before touching it I need to confirm that, because an integral quantity would turn this into truncating integer division. Tests should pin the 128.45 total, the empty-list 0, and the documented price of 333 for sum 1000 and quantity 3.